In the HUD's OnGUI, the loop that draws one life icon per remaining life uses a counter named y and an offset named x. The offset actually moves the icons down the screen, so the names read backwards and mislead anyone editing the layout. Rename both to say what they hold, without changing what is drawn.

OnGUI declares int x = 0 at the top and then loops with int y from 0 up to, but not including, lives. Each pass draws life_texture at Rect(20, 60 + x, 65, 65) and adds 65 to x. So x is really a vertical offset fed into the y coordinate, and y is only an iteration count. Nothing else in the method reads x, though the switch on weapon sits between the declaration and the loop, so I should check that it does not use x before renaming. I'll call the offset life_y and the loop counter life. That matches what the existing comment describes: icons stacked down 65 pixels each.

I could drop the accumulator and compute 60 + life * 65 directly. But this is a naming cleanup, the same kind as the renames in MainMenu.Share and spaceship, so I'll keep the current structure and arithmetic. Behaviour must stay identical. With lives at 0 nothing is drawn, and icons for later lives sit at y = 60, 125, 190 and so on. A check should confirm that these positions and that icon count are unchanged.